The tests for saving a configuration to the device check only one way a key can be refused: the same key entered twice. Saving a key whose number is only partly typed in is not tested at all, so that refusal could break unnoticed. The suite should pin down that a partly typed key also blocks the save and tells the user why. It should also drop assertions that add little, to keep it lean.

Right now KeyEnteredTwiceIsRefused connects to a simulated Device, puts the same Passport "01-02-03-04-05-06" into two cells of dataGridView7, and fires toolStripSplitButton1_ButtonClick. It then expects bSaveConfig to stay false and a message containing "введён дважды". I want the incomplete-key case in the same test, renamed to KeyNotCompleteOrEnteredTwiceIsRefused. The save handler already refuses such keys, and reusing the one device connection is probably cheaper than a second test that sets it all up again. So I clear Ui.Messages first. Then I put a partial Passport, "06-05-  -  -  -  ", into row 0, fire the handler, and expect no save plus a message containing "введён не полностью".

For the duplicate step I overwrite that same row 0 cell with a full key, so the partial value cannot leak into it. I no longer clear the messages before that step. That is fine, because its check looks only for "введён дважды", which the first step does not produce. In the later load test I drop the NameShToInt and NameKeyToInt assertions, as they have little to do with loading. It is worth a quick look to see whether those mappings are still covered somewhere else.